GetSIText, which turns a value into a string with an SI prefix (n, u, m, k, M, G), is hard to read. Each branch stores its result in its own temporary, and the final string passes through two more variables before it is returned. That clutter hides what the method actually does, including the step that strips an all-zero fraction. I want the method to read plainly, with one result string carried from the branches to the return. Every value and precision must produce exactly the same text as today, because callers such as scale-bar drawing depend on it.

Each branch of GetSIText formats the value into a fresh local (text, text3 through text9) and copies it into text2. After the chain, text2 is copied into text10. The zero-stripping check and the return then work on text10. The chain of copies adds nothing: every branch produces one string, and one variable can hold it from formatting through stripping to return. So I will declare a single string text, assign it directly in each branch, and use it in the stripping block and the return.

The branch structure itself also looks like it could become a table of thresholds and prefix letters. I am not doing that here. The branches are not uniform. The first branch, for values below 1e-9, uses the plain {0:F} format and ignores precision, and it shares the "n" suffix with the next branch. The middle range appends only a space and no prefix letter. A table would have to special-case both, and it would be easy to shift a comparison or a scaling factor without noticing. Keeping each condition, format string and divisor exactly as it is limits this to a rename, and the output cannot move.

The stripping logic needs the most care, because it works on string positions. It drops the last two characters before testing EndsWith against "." padded with zeros to precision + 1 characters. When that matches, it keeps everything up to Length - 3 - precision and appends the last two characters. The arithmetic and the PadRight call stay the same; only the variable name changes. The first branch formats with two decimals while the test uses precision, so the two interact as they do now, and I am not touching that interaction. No other file needs to change: the method keeps its name, its internal static signature and its return type, so DrawScaleBar and any other callers probably need no edits, though I will check the call sites.

A test should fix the exact output strings for one value in each range: below 1e-9, the nano, micro and milli ranges, the unprefixed range, and kilo, mega and giga. It should use at least two precisions, including 0 and 1. It should also cover values right at each boundary, since the comparisons are strict less-than, and pin both sides of the stripping rule: a value such as 2.0e-6 at precision 1 becomes "2 u", while 2.5e-6 stays "2.5 u". Running these cases against the current code first, and then after the rename, shows that nothing changed.